Several data-contract types used by the NSG rule class in the CalviTec namespace are still referenced as CalviTec members: PrefixListResource, NSGRuleAccess and NSGRuleDirection. These contract types now belong in the IdaDataContract namespace, alongside related ones such as DataType and InvocationType. While the references point at the old namespace, the class cannot build against the relocated types. The rule's field getters and setters should resolve these types from their new home. Serialization behaviour must stay exactly as it is.

In this rule class, the generic field getter returns sourcePrefixList and destinationPrefixList. When either one is null, the getter hands back a freshly constructed CalviTec.PrefixListResource and returns false. The setter casts the incoming boxed object to CalviTec.PrefixListResource, CalviTec.NSGRuleAccess or CalviTec.NSGRuleDirection, depending on the field id. Those contract types now live in IdaDataContract, so the fully qualified CalviTec names no longer point at them.

I'll add a using for IdaDataContract at the top of the file. I'll also change each qualified reference to IdaDataContract.PrefixListResource, IdaDataContract.NSGRuleAccess and IdaDataContract.NSGRuleDirection. I'm keeping the explicit qualification rather than stripping it down to bare names. A bare name could bind to the CalviTec type instead if something named the same still resolves inside CalviTec, and the qualified form matches the style of the other migrated classes. Every branch keeps its existing logic: the null-to-empty-instance fallback with a false return, the case indexes, and the field ids (3693771, 3024126, 2602340, 10487679).

The enum casts from a boxed object work only if the value is that exact enum type or its underlying integral type. If callers still pass values of an older CalviTec enum, the cast fails at runtime. I still need to check that no CalviTec copies of these types are left behind. The field and property declarations that are not in view also need the new types, because otherwise these assignments will not compile. A test should set and get both prefix lists and both enums through the field-id path, check that the types come back unchanged, and confirm that a null prefix list still yields a non-null empty instance with a false return.